The bound measurement value wrapper exposes FontSize1 and FontSize2 as whole numbers, while the underlying Messwert control stores them as Double. Fractional font sizes set on the control come back rounded through the wrapper. The wrapper should pass them through unchanged.

At the moment GebundenerMesswert declares FontSize1 and FontSize2 as Integer, implementing WPFControls.Messwert.IValue. The getter returns Messwert.FontSize1 or Messwert.FontSize2, both of which are Double on the control, so the value is narrowed to an Integer on the way out. A sibling wrapper does the same thing with an explicit CInt, and its comment notes that this rounds ties to even, so 10.5 reads back as 10. The setter is lossy in a different way: it can only accept whole sizes. Messwert is also about to implement IValue directly with Double font sizes, so the interface members need to be Double. That means this wrapper has to match, or it will not compile.

I am widening both the property type and the setter parameter to Double, and I am not adding any rounding. The getter and setter then forward the value straight through. I still need to check callers that assign these properties to Integer variables, and anything else that implements IValue. A test should set 10.5 through the wrapper and read back exactly 10.5 from the wrapper and from the control.